The chart drawing code is noisy in ways that make it harder to read and review. Enumerators are fetched with explicit casts to the interface type they already convert to. Values that C# promotes to float on its own in pixel arithmetic are cast to float anyway. Several locals have meaningless names such as `aaa`, `aaww`, `CASFp` and `Xgd1Deco`. I want these spots cleaned up so the intent of each line is obvious. Rendered charts must come out exactly as they do now: the same bar positions, sizes, balloons and shadows.

In the bar-chart drawing file, two places fetch an enumerator with an explicit cast. `emun1` walks `_seriesList.SeriesCollection`, and `iEnum3` walks `s.items` for the balloons. Each one casts the result of `GetEnumerator()` to `System.Collections.Generic.IEnumerator<T>` before assigning it to a variable already declared with that type. The pixel arithmetic also casts `tempFactor.FlagDirectionRight` to float even though it is multiplied straight into a float expression. In the y-position formulas it casts `count` to float even though it is multiplied by an already float `UnitPixel`. None of these casts changes a type that the compiler would not already pick, and they make long expressions harder to scan.

For the enumerator casts, the declared target type is the interface the collection exposes, so the assignment works without the cast. If the collection is a `List<T>`, its struct enumerator is boxed into the interface either way, so the runtime behaviour is identical. I'll confirm that `SeriesCollection`, `items` and the other collections touched in sibling files really implement `IEnumerable<T>` for the matching element type. If one only exposes a non-generic enumerator, dropping the cast would fail to compile and I'd see it at once. The loops still drive the enumerator by index up to `Count` and call `MoveNext`, and that stays as it is.

For the numeric casts, the rule I'm relying on is C# binary numeric promotion. An int operand multiplied by a float is converted to float implicitly, and the explicit cast does the same conversion. So `barValue` for the plain case and for both scale-break branches produces the same number, and so does `y` in both the stacked and non-stacked paths. I'm deliberately keeping the `(float)` casts on `UnitPixel` and `Interval`. If those are integer properties, removing the cast from the division would turn it into integer division and change the bar lengths. The worked examples in the comments, such as value 30, UnitPixel 50 and Interval 10 giving 150 px, depend on that. The outer `(float)(...)` on the non-stacked `y` expression is harmless, so I leave it alone.

One edge case to check is `FlagDirectionRight`. The comparison with -1 suggests it is an integer sign flag. If it were a double, dropping the float cast would widen the product to double and fail to assign to a float `barValue`, and the compiler would flag that. The same check applies to `count`. If it is not int or float, I'll look at it before trusting the promotion.

The same cleanup goes across the related files. The other bar renderer has identical enumerator casts on `seriesEnumerator` and `itemEnumerator`, and the chart control casts `SeriesListDictionary.GetEnumerator()`. The shadow brushes `aaa` and `aaww` become names describing the inner and outer shadow, the label-interval temporary `CASFp` gets a readable name, and the axis label brushes become `xLabelBrush` and `unitTextBrush`. The renames are purely local, within `using` blocks, try/finally blocks or their enclosing blocks, so each one stays inside its own scope. Nothing outside reads them.

A test should pin down that rendering is unchanged. Drawing a fixed set of charts before and after should match pixel for pixel. That set needs to include a horizontal bar chart with scale breaks, a stacked 3D one with depth greater than one, balloons enabled, both `FlagDirectionRight` signs, and the default and rounded design types with their shadows. Beyond that, a clean compile is the main guarantee that each dropped cast was truly redundant.